When configs are loaded, hero and monster skill info is read in the wrong group sizes. Hero skillinfo is laid out in groups of three and monster skillinfo in groups of four, each group starting with a skill id. The loader swaps these, so heroes pick up the wrong default spells. This disagrees with how the skill bar reads hero skillinfo, which is in threes. Heroes and monsters should each get the correct spells from their skill info.

In the config loader, the default-spell setup picks a step size with `heroConfig.isMonster ? 3 : 4`. It then treats the first int of each skillinfo group as a skill id. That is backwards. Hero skillinfo comes in threes and monster skillinfo in fours. The later code that fills `heroConfig.spellIDs` already sizes the bar as `skillinfo.Count / 3 + 1` for heroes, and its own comment admits the mismatch with AddDefaultSpell. So two parts of the same loader disagree about one data layout, and the ternary is the part that is wrong. I'll swap the branches to `4 : 3` rather than change the bar code, because the bar code matches the real layout.

The comments above the step selection and in the skill-bar block describe the old mismatch, so they need rewording to match. The array length that depends on `steps` follows automatically.

For the test, I'll extend the loaded conf in three ways. The hero gets two three-int groups starting with Strike and Blast. I'll add a monster warrior conf, and a monster skill conf with one four-int group starting with Blast. Running `ConfigsLoader().Load` must not break on either layout. The hero's `spellIDs` from `ConfigsManager.Instance.GetHeroConfig` should come out as skill0 followed by Strike and Blast. That pins the hero grouping, and having the monster in the conf exercises the four-step path during loading. I could also add a direct check on the monster's spells later.